When an Allegro meter's settings are exported to DTOs, only the Allegro-specific configuration is carried over. The LCD screen type, the test mode and the ASIC type are left out, and so are the Acam register and advanced configuration data on Acam meters. All of these need to be exported so the output describes the meter fully.

In the export method, the Allegro branch only sets pConfigurationDTO.AllegroConfigDTO from AllegroConfiguration.ToDTO(). The meter also knows its ScreenType, TestMode and AsicType, and an Acam-based meter has AcamRegisters and AcamAdvCnfg. None of that reaches pFunctionsDTO or pConfigurationDTO in this branch, so the consumer of these DTOs probably sees missing or default values for Allegro meters. The fix stays inside the existing Allegro block. I fill pFunctionsDTO.LCDTypeDTO and TestModeDTO through their existing ToDTO methods. I build a new AsicTypeDTO and set its Type from AsicType, because I don't know of a ToDTO on that enum.

The Acam register and advanced-config DTOs only make sense when AsicType is Acam, so they go behind that check. For other ASIC types they stay unset, and the consumer needs to handle them being null. The other meter-type branches probably already fill some of these fields, and that is worth a look to keep behaviour consistent. A test should export an Allegro meter with an Acam ASIC and with a non-Acam ASIC. It should check that the screen type, test mode and ASIC type come through, and that the Acam DTOs are present only in the Acam case.